The main-menu test no longer matches how the menu behaves. It expects the ranking window's title to include a " — Silkroad" suffix. It also covers an alchemy row that opens two stacked windows and needs two Escape presses to clear. The test should match the current menu: every row it checks opens one window, shows that window's title, closes the menu, and is fully dismissed by a single Escape. A reliable test keeps real regressions in the menu visible.

Right now `MainMenu_EachRowOpensItsWindowAndClosesTheMenu` walks a table of (row, title, windows) tuples. For each row it clicks `TopBarV2_Menu` and then `Row_fn_` plus the row id. It asserts that the title text appears and that no `Row_fn_` button remains. It then presses Escape `windows` times and checks that the title is gone. Every entry has a count of 1 except alchemy, which has 2, and ranking expects "Bảng Xếp Hạng — Silkroad". The expectations have probably drifted from the game. The ranking title likely no longer carries that suffix, and the alchemy row likely no longer opens two windows from this menu. I need to confirm both in the game code before editing the test.

I'll drop the per-row window count rather than keep it and set every value to 1. The invariant this test should state is that one row opens one window, which one Escape closes. A count column invites special cases back in. I'll remove the alchemy entry here. If that row still exists with different behaviour, it needs its own test, and I should check whether one is needed. Because the assertion is a prefix match on `text "` plus the title, the shorter ranking title would also match if a suffix came back. That is acceptable, since the test is about opening and closing, not exact wording. The test should still pin down that the menu closes after each row, that the window title appears, and that one Escape removes it.